Code that walks calibration nodes through INodeInfo cannot read a node's linked curves or its kind in one uniform way. Each calibration class reports its kind under its own numbered property, such as Kind23 on ComplexCalibration, so generic code has to know the concrete class. ComplexCalibration and its sibling calibration classes should expose their curve list and kind through INodeInfo. The Curve2 they hold must clearly be the Geometry type and no other type with that name.

Right now ComplexCalibration stores nine unchecked doubles and a ReadOnlyCollection of Curve2. The constructor fills that collection from a one-time ToList snapshot, and it exposes the kind through the virtual Kind23, backed by _kind set to NodeKind.OP. INodeInfo probably gains Links and Kind members, so every calibration class has to supply them. I will implement both explicitly and forward them: Links returns Items and Kind returns Kind23. Renaming Kind23 to Kind, or adding public members, would break existing callers of the numbered properties and clutter the public surface. Forwarding to the virtual getters, rather than to the fields, means a subclass that overrides Kind23 or Items is still reported correctly through the interface.

I also write the curve type as global::Geometry.Curve2 on the field, the property, the constructor parameter and the ReadOnlyCollection construction. The interface members name that type, so a bare Curve2 is probably now ambiguous here or would bind to a different type. The same edits go into EmptyCalibration, SingleCalibration, PartialCalibration, RangedCalibration and ExtendedCalibration, each forwarding to its own KindNN. Construction behaviour does not change: a null sequence still throws, and an empty one gives empty Items. Tests should cast each class to INodeInfo and check that Links is the same instance as Items. They should check that Kind matches the class's stored kind, NodeKind.OP for ComplexCalibration. They should also check that a subclass overriding Kind23 is reflected through the interface.